When a DocuShare-tracked Excel workbook is closed and the document's before-close handling asks to cancel, the close still goes ahead. The add-in also tears down task panes and stops tracking the document anyway. Cancelling should actually keep the workbook open and leave its tracking intact.

Right now the workbook before-close handler finds the DSDocument and calls Application_CommonClose, but it throws away the result and always returns false. Inside Application_CommonClose, OnBeforeClose can set bCancel, yet the code goes straight on to RemoveTaskPanes and RemoveDoc. So even a requested cancel ends with the panes gone and the document dropped. I want Application_CommonClose to return bCancel right after OnBeforeClose when it is set, and the Excel handler to return that value so Excel sees the cancel.

There is a second problem. OnBeforeClose may detach the document and clear its name, so I read dsDoc.FullName before calling it. RemoveDoc then takes that saved path instead of the object. This means _OfficeApp.RemoveDoc needs an overload keyed by full name, in a file I still need to update, and I should check whether other callers of Application_CommonClose ignore its result. A test should cover two cases. In the first, a cancelled close returns true and keeps task panes and tracking. In the second, a normal close still removes the document even after OnBeforeClose has cleared its name.